In the hero detail panel, toggling show/hide while the fade is still running does nothing until the current fade finishes. For example, hiding the panel mid fade-in lets it finish appearing and then stay shown. A reversal mid-fade should turn the animation around right away from its current point, so the panel always ends in the state last requested.

Right now `Animate` checks `isShowing` once when it starts and then runs one loop to the end: it steps `t` up toward `dur` or down toward 0, calling `Interpolate` each frame. The toggle only starts the coroutine when `!isAnimating`. So if the user flips `isShowing` mid-fade, nothing starts a new run, and the running one ignores the change. The existing comment even says the reversal only takes effect "on the next start", and in practice it is simply lost. I don't want to stop and restart coroutines from the toggle, because that would mean tracking the `Coroutine` handle. Instead I'll make `Animate` responsive. Each inner loop also checks the current `isShowing` each frame and breaks out when it flips. An outer loop, `isShowing ? t < dur : t > 0f`, then picks the other direction and carries on from the current `t`, so there is no jump.

When the target is reached, the outer condition fails and the coroutine ends as before. Whatever follows the loop, probably clearing `isAnimating`, stays untouched. Several flips within one frame just resolve to the latest value. I also update the comment at the call site. A test should flip `isShowing` partway through a fade and check that `t` reverses without jumping and ends at 0 or `dur` to match the final state.